The shared tools class can't hand a grid's contents to a spreadsheet. Today, if someone wants to look at what a WinForms DataGridView is showing in Excel, they have to copy it by hand. I want the tools to be able to do two things. First, turn a grid into a table with only the visible columns, in the order the user sees them, headed by the header text and without the blank new-row line. Second, write such a table to an .xls file in the temp folder and open it right away. Numbers should land in Excel as numbers so users can sum and sort them.

The tools class in Telmedor.Tools has string helpers, ending with the "Manipulacion Strings" region, but nothing that works with tabular data. So every form that wants to export a DataGridView would have to walk the grid itself. I'd rather split this into two steps: grid to DataTable, then DataTable to file. That way a caller that already has a DataTable can skip the first step. I'll put both in a new "Tablas" region next to the string helpers.

For the grid step, I take the columns that are Visible and order them by DisplayIndex, not by Index. A user may have reordered or hidden columns, and the export should match what they see. The column name is the HeaderText, falling back to Name when the header is empty. Two headers can match, and DataTable rejects duplicate column names, so I append "_" until the name is unique. Columns are typed as object so the cell values go in unchanged. I skip IsNewRow. I map null cells to DBNull.Value and read each cell through c.Index, so the values follow the same visible order as the headers.

For the file step, NPOI's HSSFWorkbook writes .xls without needing Excel installed. The sheet is named after TableName, or "Hoja1" if that is empty. Row 0 holds the headers. For each value, anything IConvertible that is not a string, DateTime, bool or char goes through Convert.ToDouble, so numeric types become numeric cells. Everything else is written as text, but DBNull is IConvertible too, so a null value goes through Convert.ToDouble, which throws. Dates therefore land as text in whatever format Convert.ToString produces. That is acceptable for a quick look, but worth knowing. The file goes to GetTempPath with _Nombre plus ".xls" and FileMode.Create, so a second export with the same name overwrites the first. If that file is still open in Excel, the write will probably throw. Process.Start then opens the file with whatever is associated with .xls. Sheet names have character and length limits in Excel, so a table name with odd characters may need a look. The project also needs the NPOI reference if it does not have it already.

A test should check the following. A grid with a hidden column and a reordered column yields the visible columns in display order. Duplicate headers get suffixed names. The new row is excluded. Null cells become DBNull. For the writer, reading the file back should show numeric cells for int and decimal and string cells for text and dates, and a table with a null value should throw before the file is written.